The limit-table tests confirm which tables appear in each view, and they confirm that a threshold added from the matrix is saved with today's change date. They do not check what the user actually sees. Nothing fails if the table list's grid shows columns other than the ones the window selects, or if the threshold window stops proposing today's date in its date field. I want the tests to cover both. The grid should show exactly the table number, short name, progression flag and description columns, in that order. The date field should open filled with today's date.

Right now the `Tablice` helper opens the limit-table window from the menu. A timer drives the window, optionally presses "Dopisz", reads `NrTablicyKP` from every grid row into `numery`, and closes the window. The test then checks which table numbers appear under "Tabele limitów" and "Tabele progresywne". The threshold test drives `KPLimityViewDopiszP` from a timer too. It sets rate, minimum and maximum, then checks the matrix rows and the `KPLimityMc` row written for `DateTime.Today`. Neither test looks at the grid's columns or at the date the threshold window offers before the user touches it. A regression in either would slip through.

For the columns, I read them in the same timer callback that already finds the grid. I pull the `DataGridView` into a local so I look it up only once. I keep the columns that are `Visible` and record their `HeaderText` in order. The window selects its columns somewhere, probably `SlLimity.Kolumny`, and I note that in a comment beside the assertion. I could return the columns from `Tablice` together with the numbers, but that would change the helper's signature and both call sites. An instance field the callback fills is the smaller step. The test method can then assert on it after the helper returns. The field is overwritten on each call, so the assertion placed after the "Tabele progresywne" call checks that view's grid. I expect both views to share the layout anyway. Filtering on `Visible` matters, because hidden key or helper columns can sit in the grid and would otherwise break the comparison. I compare against header texts equal to the raw column names. That is what the grid shows today, probably because no captions are mapped. If captions are added later, this expectation has to follow.

For the date, I add a local `dataPola` that the `zegarProg` closure fills. I read the `Text` of `datazmianyDateEdit` right after finding the window, before the numeric fields are set. At that point it holds only what the window proposed. The existing comment already says the window proposes today's date, and the database check already relies on it. The new assertion makes that explicit on the form itself.

There are two fragile spots. First, I compare against `DateTime.Today.ToShortDateString()`. That assumes the date edit formats its text the same way as the thread's short date pattern. If the control uses its own format, the comparison needs a matching format string. Second, a run that crosses midnight could see a different day. This risk already exists for the saved-row query, so I accept it.

The tests should pin three things: the exact ordered list of visible header texts, the proposed date text in the threshold window, and the existing checks on table numbers and saved thresholds, which must keep passing unchanged.